The "press" command in the Player test driver turns any ArgumentException into "no key <target>", even when the exception is raised by the key press itself and not by the key name. Only an unknown key name should produce "no key"; other failures should be reported like every other command's.

Today "press" calls Enum.Parse on the target and passes the result to StandIn.PressKey. The surrounding catch has an exception filter that excludes ArgumentException when command is "press", and a second catch turns that exception into "no key " + target. The filter cannot tell a bad key name apart from an ArgumentException thrown by PressKey or a handler it sets off. A real fault is then reported as a missing key, and it skips StandIn.Report.

I'll validate the name up front with Enum.TryParse, case-insensitive as before, and return "no key " + target when it fails. That lets the catch become a plain catch (Exception e), with no filter and no special ArgumentException branch. Errors from PressKey then go through Report, unwrapping TargetInvocationException as they already do, and the method still runs Frame and RunUntilIdle. One edge case needs a look: TryParse also accepts numeric strings, just as Enum.Parse did, so behaviour for those does not change. A test should pin down that an unknown key still returns "no key …". It should also check that an ArgumentException raised while pressing a valid key is reported rather than hidden.